Some lambdas still carry redundant casts, such as wrapping a lambda in `(Action)` before passing it to `Dispatcher.Invoke`, or writing `(Brush)null` inside a conditional. The noise makes the code harder to read. Drop these casts without changing behaviour.

In the PDF thumbnail loop, two `Dispatcher.Invoke` calls wrap their lambdas in `(Action)(...)`. The error continuation a few lines further down already calls `Dispatcher.Invoke(() => ...)` with no cast and builds, so `Invoke` evidently has an overload that takes the lambda directly. I expect the statement-bodied lambdas to bind to the same `Action` overload, so the cast is only noise. The same kind of clutter shows up in the alarm row's `LevelBrush`, where `(Brush)null` sits in a conditional whose other branch is already a `Brush`. I am cleaning both places together.

Nothing else should change. The `_path != path` guard against a stale file, the selection of the first page, and clearing `StatusText` all stay as they are. The risk is picking up a different overload, for example a `Func<T>` form. I need to confirm the lambdas have no return value and that the build stays warning-free. A thumbnail load that shows the pages, selects the first one and clears the status still covers the behaviour.